When the creator rolls no jelly for a cell, the board still places an erase element there, both when refilling during drops and when setting up the cell. Cells that should get no jelly must get nothing, so boards come out as configured.

Both places that ask `_creator.RollJelly(co)` for a jelly guard with a comparison against `ZElementName.EMPTY`. One then builds a `ZEraseElement` and hands it to `DoOneDrop(ele, co, co, true)`. The other builds a `CENTER`-shaped one and calls `SetElement(co, ele)`. My reading is that RollJelly signals "no jelly" with `ZElementName.NULL`, not `EMPTY`, so the guard lets the no-jelly result through and an erase element with a NULL name is created. I still need to confirm this in RollJelly itself. The fix is to compare against `NULL` at both call sites.

I could instead change RollJelly to return `EMPTY`. But other callers may rely on `NULL`, and `EMPTY` probably means an actual empty cell rather than "nothing rolled". Fixing the callers keeps the creator's contract intact. I should also search for any other caller of RollJelly that compares against `EMPTY`.

A test should set up a cell where no jelly is rolled and check that neither the drop path nor the setup path places an element at `co`. It should also check that a cell that does roll a jelly still gets one.